Switching the interface to Greek loses most of what the user has already entered. On Form1 only the first three lists keep their choice. ComboBox3 also drops "Urban with tall buildings", and clicking Greek a second time clears even those three. Every other list on Form1 and Form2 comes back empty, so the calculated risks R1 to R4 change just because the language changed. Switching language, in either direction and any number of times, should keep every selection and leave the computed risks exactly as they were. English needs the same fix.

Today GreekToolStripMenuItem_Click reads the text of Form1.ComboBox1 to ComboBox3, clears and refills each list with Greek items, and uses a Select Case to map the old English caption to the Greek one. All other lists on Form1 and every list on Form2 are cleared and refilled with nothing captured, so their selection is simply gone. The Select Case blocks also list only English captions. If the Greek menu item is clicked while Greek is already shown, nothing matches and those three boxes end up empty too. ComboBox3 has a plain bug as well: its fourth case tests "Isolated on a hilltop or a knoll", which is a ComboBox2 caption, so "Urban with tall buildings (>20m tall)" never carries over.

For the three caption-matched boxes, the smallest fix is to name both captions in each Case, the English and the Greek, and to correct the fourth ComboBox3 case to the real English text. After that, a repeat click maps Greek to Greek and keeps the choice.

For the remaining lists I could write a caption table per box, but that means dozens of long strings in two languages to keep in sync. The lists are built in the same order in both handlers, so the index is the meaning. I will collect the positional lists into one array: Form1's ComboBox4 to ComboBox8 and ComboBox10, plus Form2's ComboBox1 to ComboBox16 and ComboBox19 to ComboBox22. Before anything is cleared, I record FindStringExact of each box's current text. After both With blocks have rebuilt their items, I set SelectedIndex back from that record. FindStringExact returns -1 for an empty or unknown text, and assigning -1 leaves the box unselected, which is the right result for "nothing chosen". I restore only at the end, after both forms are refilled. Setting SelectedIndex may fire change handlers that probably read other lists, and those lists should already hold their items by then. I still need to confirm that Form2.ComboBox17 and ComboBox18 really belong outside this array.

ComboBox9 is the exception. Greek lists "Ναι" before "Όχι", while English lists No first, so its index does not carry its meaning. I will take it out of the positional array and give it the same capture-and-match treatment as ComboBox1 to ComboBox3, with both languages in each case. ComboBox10 lists "Όχι" then "Ναι" in Greek, and I expect English to match that order, so it can stay positional. I should check that against the English handler.

EnglishToolStripMenuItem_Click needs the mirror change: the same positional array and restore, Greek and English captions in each Case, and the ComboBox9 caption mapping. The summary comments in both handlers, and the inline comments claiming that lists are refilled empty, must be updated so they no longer say choices are dropped.

The test should choose the last item in every list on both forms, which hits ComboBox3's broken fourth case. It should also set ComboBox6 away from its last item so that R1 is nonzero, then record each selection and R1 to R4 after clicking Refresh on Form3. After switching to Greek, it should compare the texts of the caption-mapped boxes, and compare the indices, reading ComboBox9 inverted while Greek is active, and the recomputed risks. It should then click Greek again to cover the repeat, then switch back to English and check the same values once more.